In the God menu's General settings, placing a mission with the island field left blank moves the mission to island -1. This happens even if only the map index was typed. A blank island field should keep the mission on the island it already has, so that changing just the map index doesn't move the mission off its island.

Right now CallbackLoadAllMissionPreview starts islandIndex at -1 and only replaces it when this.islandIndex.text is non-empty. When the field is blank, -1 is used both to match against the loaded missions and as the island index that gets sent, so the mission ends up with an invalid island. The existing comment already says this. The fix is an else branch: when the field is empty, fall back to Settings.levelData.adventure.islandIndex, the current mission's island. That is better than skipping the island update later on, because the matching against allMissions also needs a real index, and a single assignment keeps everything after it unchanged. The old comment has to be replaced with one that describes the fallback. The map-index field probably also starts at -1 when blank, and it might need the same treatment. That still needs a look, but it is out of scope here.

A test should edit mission 2, type only 6 into MapIndex, press Place, and assert that the level's map index is 6 and its mission island stays 0.